Scene setup fills in missing Inspector references automatically. Today, though, a null field that points at a particular scene object, such as a board lane or a status panel, only gets linked through a separate name-table pass in the main-game scene builder. Any field that pass misses gets a fresh, empty child object instead of the real one. Scenes built this way can end up with components talking to throwaway placeholders rather than the board's actual objects. I want the shared reference filling to link such fields to the right registered scene object on its own, so every scene builder gets correct wiring without a private extra step.

At the moment `Fill` resolves each null `[SerializeField]` or public field in one of two ways. If the field is a project type and the scene already holds one, it uses that. Otherwise it makes a new child named after the field, without the leading '_', and adds the component to it. Engine components such as Text or Image always get their own child. None of this knows about objects a scene builder has set up on purpose under a meaningful name. The main-game builder registers such objects under their own name plus aliases like "敵1列目" and then runs its own name-matching pass before `Fill`. Anything that pass doesn't cover falls through to a throwaway child.

I'll give `Wiring` its own registry: a static dictionary from name to GameObject, filled by a small `Name(go, params string[] names)` call that stores the object under `go.name` and every alias. Inside `Make`, after the project-type check, I look the field's name up. A GameObject field takes the object itself. A Transform-assignable field takes `go.transform`. Any other component field takes the first component on that object that is an instance of the field type. If nothing fits, for example the field wants an Image and the named object has none, the lookup falls through to the usual child creation. It must not return null there. The lookup has to come before the abstract-type bailout, so a field typed as a base class can still link to a named object that has a matching component.

The alternative would be to keep the builder-side pass and try to make it thorough. Putting the lookup in `Fill` instead means it sits in the same place as the rest of the resolution rules, and it also reaches the children `Fill` creates and queues, which a pass run beforehand could not. The project-type scene lookup still wins when it applies, so the only thing that changes is where new children or null would otherwise have appeared. Like `_left` and `_under`, `_named` has to be cleared at the end of `Fill`, or names would leak into the next scene.

On the builder side, `登録` should forward to `Wiring.Name` and stop calling `名前で結ぶ`. Whether anything else still relies on that helper needs a look. A test should build the main-game scene and drive the opening to check that the real registered objects are used and that no engine errors appear.